The device SDK test that assigns a macro to a key and reads it back only checks the macro's flag and key table. The macro's name is left blank and never checked. So a key could lose its macro name on the round trip and the test would still pass, even though that name is what the page displays for the key. The test should cover the name too.

The test builds a MACRO_DATA_EX and gives MacroData.Head.chName a 32-byte zeroed buffer. It stores the macro on a key, checks that the profile's KeyTable entry holds cbFunctionIndex 152, then reads it back with GetKeyFunction. It compares cbFlag and the KeyTable, but because the name is all zeros it cannot tell a kept name from one that was dropped or reset. I'll write a real name, "Jump", into chName as UTF-8 bytes. CopyTo at offset 0 leaves the rest of the buffer as zeros for termination.

On the read side I'll decode the name with BitCalc.GetStrID, which is probably the same helper the page uses, rather than comparing raw bytes. That pins down what the user actually sees and ignores padding. If GetStrID stops at the first zero byte, "Jump" comes back cleanly. I'll keep the existing flag and KeyTable checks as they are, and add a short comment saying the name is asserted the way the page reads it.